Offline (idle) income is always paid at half the normal rate, however the player has upgraded. The idle income rate should follow the player's technology state, the same way the length of the idle-income window already does, so upgrades can raise it.

In SimTime, the time-scale lookup for Modes.IdleIncome returns Number.Half. Modes.Game returns Number.One and Modes.IdleNoInc returns Number.Zero. On resume, Game slices the elapsed time. The first Technology.State.IdleCollectDuration minutes (times 60 to get seconds) are sliced as IdleIncome, and the rest as IdleNoInc. The window length already comes from Technology.State, but the rate is a hard-coded half. That is the mismatch.

I will have the IdleIncome case read Technology.State.IdleCollectFactor through Game.Instance, next to IdleCollectDuration, rather than add another hard-coded tier inside SimTime. This depends on Game.Instance and its Technology being set up whenever an IdleIncome slice is evaluated. That holds during the resume path, but other callers probably need a check. The comment in Game that says "half income" has to change to describe the factor instead. A test should check two things: an idle span within the window earns exactly IdleCollectFactor times normal income, and time past the window still earns nothing.